When a deputy approves a leave request filed with them named as deputy, the request is marked fully accepted straight away. It skips the supervisor's step. The deputy's approval should only move the request on to the supervisor-acceptance stage, so the manager still decides. The existing request test should cover this flow: one request with a deputy that the deputy approves, then the manager's decision, with the deputy record kept on the request.

In UserApplicationRepository, the deputy-approval path sets application.Status to ApplicationStatus.Zaakceptowany, sets DeputyAccepted, and adds an AcceptanceHistory entry. The comment right above that code already says the deputy's approval should move the request on to the next acceptance step instead of finishing it, so the status assignment contradicts the stated intent. The fix is to set AkceptacjaPrzelozonego there and leave DeputyAccepted and the history entry as they are. I don't want a broader reshuffle of the workflow: the supervisor's accept/reject endpoints probably already handle requests in that status, and the deputy flag still records that the deputy signed off. Whether other code expects Zaakceptowany straight after deputy approval still needs a look.

For the test, I'll change the existing scenario. Anna files the first request herself with Piotr as deputy, and the admin files the second on her behalf, also naming Piotr. Piotr signs in and calls acceptDeputy on the first request. The test then checks that its status is AkceptacjaPrzelozonego and not final. After that, Jan's accept and reject calls should still give Zaakceptowany and Odrzucony, with Jan in the acceptance history and the ERP status waiting to be sent. I'll also check that the ApplicationUserDeputy row for the first request still points to Piotr, so the deputy link survives the manager's decision.